The "seen the Google+ sign-in prompt" flag is only kept in local player prefs. So it never follows the player to another device, and it is out of step with settings and the sign-in state, which are moving to cloud-backed storage. The flag should persist and sync the same way they do.

Right now GPlusSignInPrompt shows the Google+ sign-in dialog on first load. It does so only when _firstTimeLoadKey is missing from PlayerPrefsX, Play services are available, and the device is not running ART. ExitGooglePlusDialog then sets the key to 1, whatever the answer. Settings and GPGS's authenticated flag are moving to CloudPlayerPrefs, so the flag read at startup would come from a different store than the one the rest of the profile lives in. I'll swap HasKey and SetInt over to CloudPlayerPrefs and keep the key and the conditions as they are.

One edge case is players who already dismissed the prompt. Their flag sits only in the old store, so they would probably see the dialog again unless CloudPlayerPrefs migrates or falls back, and that still needs a look. A test should check that the prompt is skipped once the key exists in CloudPlayerPrefs. It should also check that any answer, YES included, writes the key.